The multi-camera watch screen breaks when its setup runs more than once for the same instance, because the vehicle-event registration fails. Closing the screen also leaves the streaming session running while players are destroyed, and skips the base teardown. Setup and close should both work cleanly.

The setup code registers the instance with WeakReferenceMessenger.Default for ReceiveSendCarEvent every time it runs. The messenger throws when the same recipient registers twice for the same message type. If that setup path is reached again on a live instance, which is probably what happens when the screen is re-entered, it fails. A try/catch would hide other errors, so I would rather check IsRegistered and skip the call when the instance is already registered. In OnDestroy, unregistering first stays as it is, so vehicle updates cannot reach players that are being torn down.

The teardown order is the other problem. StopSession currently runs last, after ClearAllMediaPlayer and DisposeTimer. That means the session can still be active while its players are being cleared. I'll stop the session right after unregistering, then clear the players and dispose the timer. I'll finish by calling base.OnDestroy, because nothing here calls it today and the base class cleanup is skipped. I still need to check that StopSession does not depend on the players or the timer still existing. A host-side test should run setup twice without an exception and then call OnDestroy. It should check that the instance is no longer registered for ReceiveSendCarEvent.